When the scene is built, the step that makes the two world-boundary triggers thin and tall also resizes every other box collider under the world object. Only the start and end markers, TheBeginningOfTheWorld and TheEndOfTheWorld, should get that size, and other colliders should keep their own.

Right now, after creating TheBeginningOfTheWorld and TheEndOfTheWorld, the builder loops over world.GetComponentsInChildren<BoxCollider>() and sets each size to 0.2 by 20 by 1. That only works while those two triggers are the only box colliders under world at that point. Any other child built earlier with a BoxCollider, whether in this method or elsewhere, is silently flattened into a sliver. This is probably what is biting now, though which objects are affected still needs a look. Since the goal is to size the two boundaries, I'd rather name them than filter by collider type.

I'll take the two names, look each up with Find, and take its BoxCollider. Select needs System.Linq, so the usings need a check. Find must resolve both markers at this point in construction; a missing one would throw rather than fail quietly, which I can accept. A test should assert that TheEndOfTheWorld's collider height is 20.